The Acomba wrapper creates its SDK objects (the SDK object, the Acomba object, the user object) by looking each one up through a hard-coded class ID string and activating it late. That is verbose, repeated in every method, and loses compile-time checking. These objects should be created directly from the imported AcoSDK types, with the same behaviour for version lookup, login and error messages.

Today GetSDKVersion, Login and GetErrorMessage each call Type.GetTypeFromCLSID on a Guid built from SDK_CLSID, ACOMBA_CLSID or USER_CLSID, pass the result to Activator.CreateInstance, and cast it to AcoSDK.AcoSDKX, AcoSDK.AcombaX or AcoSDK.User. The interop assembly already exposes these as creatable types, so the lookup-and-cast pair adds noise and a runtime cast that can only fail at run time. If the CLSID strings ever drift from the registered classes, nothing catches it until a call fails. Writing new AcoSDK.AcoSDKX(), new AcoSDK.AcombaX() and new AcoSDK.User() lets the interop metadata resolve the coclass, which is shorter and is checked by the compiler. I'm keeping everything else the same: Login still assigns the static acomba field, and GetErrorMessage still makes its own local AcombaX.

The CLSID constants may not be used anywhere else once this is done. I still need to search for them and remove them if nothing else refers to them. The project probably also needs a proper COM reference or interop assembly so that new works on these types, and that is worth confirming in the project file. There is one risk: if the interop types are embedded (No PIA), new against an interface may not compile the way it does against a coclass wrapper. A test should check that GetSDKVersion returns the same VaVersionSDK as before and that GetErrorMessage returns text for a known error code, on a machine with the SDK registered.